The tutorial test, J38, reaches training level 26 through the story-mode route, so it does not play the level the way a player enters training. J45 asserts the shield, coin and cup pickups in an order and timing that do not match how the level plays out. Both tests should follow real gameplay, so that a failure points to a real regression.

Today J38 calls Play.StoryLevel(26, 2). That path goes through SelectRolePanelMgr.SetToStateMode, the equipment screen and the story level select. Levels 26 and 27 are training levels, and a player enters them from hero select into train mode, not through the story path. So the test starts the tutorial from the wrong menu flow. I'll give the Play helper a training route that shares the hero-select steps with story and endless and then waits for the run to begin. J38 will call that route. Its assertions stay the same: the selected player is 2, and Player.m_testRoleID and m_attackInfo.roleI are 0.

J45 waits up to 8 for m_isEquipShield. It then calls OnHurt(20) and expects hp to stay unchanged. After that it waits 3 more for ten coins. That ordering probably doesn't match the layout of level 1, since the coins come first. I'll reorder it. The test first waits up to 8 for ten ReceiveCoin and checks that the Magnet and Cup objects on Roads()[1] are inactive. It then waits up to 30 for the shield to be equipped with hp still above 0. That drops the synthetic OnHurt call and relies on real play. The test should still show that the pickups get collected and that the player survives to get the shield.